Several files in the SyneTia view-model code import namespaces they never use. Examples are ETRIMP_DataAccess, ETRIMP_BusinessLogic.MailMessage, ETRIMP_InterfaceClassLibrary and ETRIMP_ControlLibrary.ClassDataDeclareTable. These stale imports add noise, hide the real dependencies and trigger analyzer warnings. Each file should import only what it uses, and behaviour must not change.

This file pulls in ETRIMP_DataAccess, ETRIMP_BusinessLogic.MailMessage, ETRIMP_InterfaceClassLibrary and ETRIMP_ControlLibrary.ClassDataDeclareTable. These are probably leftovers from earlier refactors. I still need to confirm with the IDE's unused-using analysis that no type, extension method or XAML-related member resolves through them. Extension methods are the main trap, because they resolve silently through an import. ETRIMP_InterfaceClassLibraryLogic looks similar to ETRIMP_InterfaceClassLibrary, but it is a separate namespace and it stays.

The cleanup spans sibling files too. One drops ETRIMP_BusinessLogic.Interface. Another drops WFPageContainer, WPFPageContainer and GridViewCommon. A third swaps ETRIMP_ControlLibrary.Helper for ElraDor.Interactivity, presumably because a behaviour type now lives there, which I should verify. I prefer trimming imports by hand over suppressing the warnings, because it shows the real coupling. No runtime test applies. The real check is that the solution compiles cleanly with no new ambiguity or missing-type errors.